The DDS encoder rejects output paths that end with the suffix PageAtlas appends, even though that is the name it should accept. Output files named that way must pass the check. A differently cased suffix must still be rejected.

Right now the encoder validates `outputFile` by comparing `Path.GetExtension(outputFile)` with the resolved expected string using `!=`. `GetExtension` only returns the text from the last dot onward. So if the suffix PageAtlas appends is longer than that final segment, for example if it spans more than one dot, the comparison never matches and valid output paths throw. Checking that the whole path ends with the expected string, using `StringComparison.Ordinal`, compares the full appended suffix. It also keeps the exact, case-sensitive behaviour the comment promises. A case-insensitive comparison would quietly change what gets rejected, so I'm not using one.

There is one edge to look at. Today a null `outputFile` goes through `GetExtension` and ends in the resolved exception. After the change, `EndsWith` on null throws a `NullReferenceException` instead. Callers may need a look at how they handle that. Tests should pin down three cases. A path ending in the exact expected suffix is accepted and reaches `GenerateDds`. The same suffix with different casing is rejected. A path with an unrelated extension is rejected.